The conformance-level option list in the EDID extension editor casts each byte literal explicitly to byte, even though the dictionary is already typed to take byte values. This is redundant noise. Please tidy these entries so they read cleanly without changing behaviour.

Right now the code builds a Dictionary<string, byte> named items, holding the three conformance levels, Basic, Multiple-Basic and Extended, mapped to 0x00, 0x01 and 0x02. Each value carries a (byte) cast. The dictionary's value type is already byte, and these constants fit in a byte, so C# converts the literals implicitly. The casts add nothing. Dropping them gives the same values and the same keys. The list still goes into the EDIDSubElement built with ValueEditOption.FIXED_LIST, so the behaviour does not change.

The only edge case is a literal above 0xFF, which the compiler would reject. None of these values come near that limit. I'm not changing the dictionary type or the EDIDSubElement constructor. Similar redundant casts probably exist in other element classes, and those are worth tidying in the same pass. A test should check that the conformance sub-element still offers exactly these three labels with values 0, 1 and 2.